The customer test that records what a customer likes cannot rely on any house facing existing in the facing code set. On a fresh seed, the liked-facings choice probably offers nothing to pick. The test should make the facing it needs, so it passes on a clean database and on repeated runs.

Right now the test takes the first house from site.Houses(), logs in and adds a customer named with site.Run. It assumes the house resource parameters already hold a facing. The liked facings list draws its options from that "FaceTo" code set, so if the set is empty, any later step that picks a facing has nothing to choose. I would rather not insert the value into the database directly. The other helpers, such as Building, set up data by driving the site's own screens through Browser, and I want to do the same.

On HouseResourceParameter.aspx, I post ddlHouseResource as "FaceTo" as a postback to switch the code set. Then I press insert and save txtsParameterValue and txtsParameterCaption, both set to "南" plus site.Run. The suffix keeps each run's value distinct, so a rerun does not collide with an earlier one. The test should then show that this facing is offered and kept among the customer's liked facings.